A test client for a single form needs a print list that covers only that form. Today the print list can only be handed over whole. We want a reduced list: the chosen formset holding just the copies of the chosen form, with their nested forms intact.

The print list root holds a formset container, and each formset holds its forms. The only way I see to reduce a root is the existing builder pattern: build a SHALLOW root, then add rebuilt children to it. I'll follow that pattern rather than copying the whole tree and pruning it afterwards. For each formset I check its id against the requested formset full id; a null formset id keeps every formset. I then start a SHALLOW formset builder and pass in each top-level form whose id equals the requested form id. Doing it this way keeps every copy of the form, because copies share an id, and it keeps each copy's nested forms as they are. I still need to check that the formset builder's form() carries those nested forms along.

There are some edge cases. A formset with no matching form is still added, just empty. A null form id matches nothing. Only top-level forms are compared, so a form that exists only nested inside another form is not picked up on its own. A test should pin these down. It should select one formset out of several and keep every copy of the form along with its nested children. It should also confirm that the other forms and formsets are left out.